The pet inherit page has no test coverage for what happens when the player presses Inherit without placing any pets in the slots. The expected behaviour is that the client refuses: it shows the PetInheritNull notice, leaves the normal-inherit option selected, and sends no Inherit pet request to the server. This case needs a test so a regression that lets an empty inherit request reach the server gets caught. The pet-request checks in this test class also repeat the same long predicate several times, which makes new pet tests tedious and error-prone to write.

In this test class, pet requests are checked through SentPet, which asks Town.Sent for an event 253 whose p[244] is OpCode.Rasie_PetData and whose PetData_OperateType in the p[245] hashtable equals the given PetOperateEvent. That check can only test the operation type. When a test needs to look at the operate params, it spells out the whole predicate again: SentAptitude does it for Recycle with OperateParam2 and OperateParam3, the release test does it for Create with OperateParam and OperateParam2, and the combine test does it for Combination with OperateParam. Each copy casts p[245] to Hashtable over and over, and the copies can drift apart.

What I actually want is a new test for the inherit page. The player opens the pet frame, goes to the inherit tab through btn_chuancheng, and presses ID_PET_TRAIN_FRAME/page4/btn_Inherit with nothing placed. The client should catch this locally and not send anything. Writing that test is what I need, and it shows the helper is too narrow. Before adding one more copy of the predicate, I'll fold them together.

I'll give SentPet an optional Func<Hashtable, bool> match that defaults to null. The helper keeps its current OpCode and operation-type check and adds one more condition: either match is null, or match returns true for the p[245] hashtable. Existing calls that pass only the operation keep working as before. SentAptitude then becomes a single SentPet(PetOperateEvent.Recycle, ...) call with a lambda on OperateParam2 and OperateParam3. The Create and Combination assertions become SentPet calls with small lambdas over h. I thought about adding named parameters for each operate param, but the tests compare them with different types (byte for Param2 and Param3 in aptitude, int in Create and Combination). A hashtable predicate avoids baking those types into the helper.

The new test, PetInheritPageRefusesToInheritWithNoPetsPut, checks three things from the screen dump and the sent log. First, ID_PET_TRAIN_FRAME/page4/cb_Normal is shown ticked ("[x]"), which confirms the page opened in normal-inherit mode and the click reached the right page. Second, "FontEffect(Clone): PetInheritNull" appears, which is the user-visible refusal. Third, SentPet(PetOperateEvent.Inherit) is false, so no Inherit request went out. That last check must not pass by accident, for example because the button was never clicked. The screen assertions guard against that, since the refusal text only appears if the handler ran.

There are a few edge cases in the helper. match receives the same hashtable the type check already cast, so a missing key would throw inside the Town.Sent predicate just as the old inline code would. I'm not changing that behaviour. Negative assertions depend on Town.Sent only seeing requests from the current Town.Enter session. The class is IDisposable, so it probably resets state per test, but I should confirm the sent log is cleared between tests. Otherwise an Inherit request from some other test could fail this one.

No production code needs to change for this. The refusal behaviour presumably already exists, and this test pins it down. The step sequence reuses the existing Pets step and the usual frame waits. If "frames 30" after the click proves too short for the FontEffect to appear, I'll extend it rather than loosen the assertions.